The customisation parameter enumeration `ClsParametriPersonalizzazioni.Paramtri` has been given new member names across the solution. This file still refers to three electronic-invoicing parameters by their old names:

- the document types for the simplified e-invoice console;
- the date range for mass status changes on DocEasy;
- the rename-on-registration switch for imported XML files.

These references must move to the new names so the integration SDK builds against the updated enumeration. Each helper must keep reading the same setting and behave exactly as it does today.

Three places in this file read a customisation value through `ClsElencoParametriValori.GetValore`:

- `TipiDocPerConsoleFattElettrSemplificata` returns the raw string for `TipDocPerConsoleFattElettrSemplfc`.
- `RangeDateModMassStatiFattElettrDoceasy` returns the raw string for the member of the same name.
- The rename check reads `RinominaFattElettrAllaRegistraz`. It returns true only when the read succeeds and the value, trimmed and compared without case, is "S". A missing parameter means no renaming.

The enumeration is being realigned to more systematic, mostly upper-case names, and the other call sites are being updated the same way. So this file has to follow, or it stops compiling. The new names are `TIPIDOC_CONSOLE_FATT_ELETTR_SEMPL`, `FE_RANGE_DATE_MOD_MASS_STATI_FE_DOCEASY` and `FE_RINOMINA_NOMEFILE_XML_IMPORT`.

I only swap the enum member in each call. The ditta and login arguments, the `out` parameter and the "S" comparison stay as they are. I am not adding aliases or keeping the old members as obsolete duplicates, because the rest of the solution is moving in one step. Two identically meaning names would only invite drift.

The real risk is semantic, not syntactic. Each new member must resolve to the same stored parameter the old one did. Otherwise the helpers would quietly read a different setting or an empty value, and the rename switch would fall back to false. I still need to check the enumeration definition and how `GetValore` maps members to stored keys.

A test should confirm three things:
- Each helper returns the configured value for its parameter.
- The rename check is true for "S" and " s ", and false for other text or a missing parameter.